The cart-system chat video class still lives in the old `Alsaren.vCloud.Common.Client.Shared` namespaces, while the managers it depends on are moving to `Alsaren.vCloud.Common.Client`. The class needs to follow that move so the project still builds. Its listeners also need a way to hear when a refresh case happens on the cart video, not only that the player stopped.

Today this class imports `Managers.Community`, `Managers.Interfaces.Data` and `Managers.LiveUS` under the `.Shared` prefix and declares itself in `Common.Client.Shared.Plugins.CartSystem`. The related community managers and `LiveTalkingManager` are being moved to the same namespaces without `.Shared`. The old usings would stop resolving, so I drop the `.Shared` segment from both the usings and the namespace. I do not add aliases or keep both namespaces, because that would only prolong the split. Any other callers that import `Plugins.CartSystem` under the old name, such as the chat live manager, also need their usings updated.

The class already shadows several events with `new`, for frame data and status, and has a plain `PlayerStopped`. I add an `EventHandler<RefreshStatus>` event next to `PlayerStopped` so the cart player view model can react to refresh outcomes. The code that raises it still needs a look to confirm it uses the terminal video's `CurrentRefreshStatus`. A test should check that the class compiles in the new namespace and that subscribers receive the `RefreshStatus` value that is raised.